The timeline control's public method for showing or hiding the white position line is misspelled ("SethWihteLineVis"), and so is its private helper. The names are hard to find and awkward to call. Callers in the view model should use correctly spelled names, with behaviour unchanged.

The view model's property-changed handler hides the white line in two cases. The first is when "VisibleStartTime" or "VisibleTimespan" changes. The second is when "Document" changes and TimelineModel.Document is null. Both calls go to the control's public SethWihteLineVis. In the control, Grid_MouseMove calls SetWihteLinePosition. That method places whiteLine from the mouse time and then calls the visibility setter, collapsing the line when x < 0. The only problem is the spelling. A typo in a public member spreads to every caller and makes searching for "WhiteLine" miss it.

I'm renaming both methods to SetWhiteLineVis and SetWhiteLinePosition. I'm not adding an alias, because keeping the old name would keep the misspelling in the API. Every call site has to change in the same step, and that includes the two in this handler. I still need to search the project for any other references, including XAML or reflection. The logic does not change, so no new test is needed beyond a build that compiles. A test that moves the mouse and checks whiteLine visibility would still be useful.